The three-point plane test in DefinePlaneTests does not prove that the saved plane design sits where the user asked for it. It fills in the plane's centre up front, runs the whole workflow in one scripted call, and then checks only that each corner's elevation fits the plane. That check passes for any corner position on the plane. The case where the map shows nothing and the plane's centre is asked for is never exercised. I want the test to go through that centre step as a user would, and to confirm that the saved surface is centred on the entered point.

Today the test sets StakeoutPlaneCenterLocationArgs.PtNorthing and PtEasting to 1000 and 2000 before anything runs. It then hands HostRun.Run the plane type, the three points, the save flag and the design name. It asserts that the output mentions Lbl_StakeoutPlaneSaved and "finished: Accepted", checks PlaneType and PlaneSecondPoint, and reads the four "v " vertices of Plane1.tgc. For each vertex it only checks that the elevation equals 50 + 0.1 (E − 2000) − 0.2 (N − 1000). That formula holds for every point on the plane, so the corners could sit anywhere and the test would still pass.

The gap has two parts. First, the centre is preset rather than entered, so the step that asks for the centre is probably never reached in this test. I want to drive that step. Going by how the workflow appears to behave, the plane's centre is asked for when the plan map has nothing to cover. So the test should clear the plan map's extents to force that path. Second, nothing ties the corners to the centre. I add a check that each corner lies 500 m from 2000 E and 500 m from 1000 N, to within 6 decimal places. Together with the elevation check, that places the square exactly.

HostRun.Run takes a flat list of label=value answers for one workflow. The centre, though, is entered on a follow-on step that becomes the active workflow. I doubt the one-shot runner can answer that cleanly. So I drive the workflow by hand, which other tests in this suite also do. I start it with Gps.Start("DefinePlaneWorkflow") and fill each field with Site.Enter. I call Accept on the workflow, then enter Lbl_Northing and Lbl_Easting and accept WorkflowManager.Instance.ActiveWorkflow. Because the output string is gone, the saved message is read from Gps.Panel(), and acceptance is checked through workflow.Result being WorkflowResult.Accepted. I also drop the two SetDoubleValue calls, so the centre comes only from what is typed. That needs Framework.Map for GCMap.

The map is shared state, so I must leave it as I found it. I get the plan map from MapManager.GetPlanMap() and cast it to GCMap. I keep its FullExtent and CurrentExtent, set both to null, and restore them in a finally block after Gps.CloseAll(). That way a failed assertion mid-workflow cannot leave other tests with an empty map or a workflow still open. The assertions on the settings and the design file stay after the finally block, since they read persisted state and need no open workflow.

One thing still to confirm is that nulling both extents really is what makes the workflow ask for the centre. If it only looks at one of them, clearing both is still harmless. I also need the active workflow after the first Accept to be the centre step and not some other prompt. If it were not, entering Lbl_Northing would fail, and the test would fail loudly instead of passing quietly. I rename the test to say that the plane is centred where asked. I also extend the corner comment to note the 500 m half-width around 2000 E 1000 N.

The test should pin down several things. The centre prompt appears and accepts typed coordinates. The workflow ends Accepted and reports the plane saved. The plane type and second point persist. There are exactly four corners, each offset ±500 m in both axes from the entered centre. Each corner's elevation still follows the plane through PL1, PL2 and PL3.